The FFT actor's source-model element uses a different namespace constant from the other actors when it names its saved XML element. Its element name should resolve to the shared DSP diagram document namespace, so that saved FFT nodes parse back into this class and the file builds alongside the sibling actors.

Right now the XmlElementName getter builds its name as XName.Get(ElementName, MultirateDiagramConstants.Namespace). The comment above it warns that this name and namespace must match the XmlParserFactoryMethod attribute on Create, or saved elements will not be parsed back into this class. The DFT actor now resolves its element name against Constants.DspDiagramDocument.Namespace, so the FFT actor should use that same source. I'm keeping XName.Get rather than switching to a ToXName extension, to match how the DFT actor now does it. I'm also adding an alias that points ConfigurableTerminalOperatorClass at NationalInstruments.Dfir, the same one the DFT and DDS files get. It probably avoids an ambiguous name between the Dfir namespaces.

I still need to check that the XmlParserFactoryMethod attribute on Create uses the same namespace value. If the two disagree, saved FFT elements fall back to an unknown element. A round-trip test should save an FFT node, reload it, and confirm it comes back as this class.